The workflow save paths, both the full save of heads and rows and `SalvaTask`, still build and run their transactions through the old `BranotorSql` data-access API. The rest of GestoreFramework is moving to the `TnetSql` layer. These methods need to go through the same layer so that workflow saves run in one consistent transaction mechanism and the project builds against a single data-access library.

Right now both save routines declare a `BranotorSqlCommandCollection tDB` and fill it with commands: the per-row loop over `ocol_Testa`, and the insert, update or delete branches in `SalvaTask`. They then call `BranotorSql.ExecuteTransaction(tDB)` and afterwards reset `_isNew`, `_isChange` and `_isChangeAttivita`. Other classes in GestoreFramework, such as the group-rights and managed-file-type code, are being switched to `TnetSqlCommandCollection` and `TnetSql.ExecuteTransaction`. This file has to follow, or it will mix two transaction APIs and probably stop compiling once the old types are gone.

I'm doing a direct type and call substitution rather than adding a wrapper. The command objects get added to the collection the same way, so only the collection type and the executor change. The flag resets and the error handling stay as they are. I still need to check that the `Get*Command()` methods these loops use return commands that `TnetSqlCommandCollection` accepts, and that the namespace that brings in `TnetSql` is already imported here. A test should save a new task, a modified task and a delete, and confirm each one commits atomically and clears the dirty flags only on success.